When a name is edited in the main window's table, the table and property grid end up with the new value. The text label on the corresponding shape in the diagram (the Schacht's GoText) does not pick up the new name. The diagram should show the same name as the table.

TableManager wires BeforeColUpdate to syncManager.TableChangedBefore(table.Row) and AfterColUpdate to TableChangedAfter(table.Row, true). BeforeColUpdate fires before the edited cell value is written into the row. The "before" notification therefore probably sees the old value, and whatever SyncManager prepares there is based on stale data. That would explain why the data object and property grid catch up while the diagram label keeps the old text.

I want the value to be in the row before SyncManager is told. So I am moving the "before" notification to AfterColUpdate, where the column value is already stored but the row is not yet committed. The "after" notification moves to AfterUpdate, which fires once the whole row has been accepted. This also means TableChangedAfter runs once per row commit rather than once per column edit. I still need to check whether SyncManager expects one Before for every After.

The class summary must describe the new timing. The existing rename test should additionally collect the GoText children of the shape and assert that the label contains "S-Tabelle".